The test helpers have two ways to get a control from the main form. One is `Ctl<T>(form, name)`. The other is `Field<T>(obj, name)`, which works on any object, dialogs included, and some tests already use it. `Ctl` only forwards to `Field`, so the drawing tests mix the two calls for the same job. That makes the tests harder to read and gives the helper class a needless extra entry point. I want one accessor used everywhere, with every test asserting exactly what it asserts today. I also want one menu-test assertion that hides its expected value behind arithmetic to be written plainly.

In the shared `Ui` helper class, `Ctl<T>(Form1 f, string name)` does nothing except call `Field<T>(f, name)`. The drawing tests use `Ctl` for form controls such as `faceCombo`, `menuStrip`, `tabControl`, `drawShowBox`, the numeric up-downs, check boxes and list views. In the same methods they use `Field<FontDialog>(f, "fontDialog")` directly for the font dialog. A reader sees two accessor names and might think they behave differently, but they don't.

The fix is to delete `Ctl` and call `Field<T>` at every site. I could keep `Ctl` and move the `Field` calls over to it instead. But `Ctl` is typed to `Form1` only, and `Field` also has to reach dialogs and a message box's text field (`Text(Form d)` reads `msgbox_text` through `Field<string>`). `Field` therefore can't go away. The narrower wrapper is the redundant one.

This rename changes no behaviour, because `Ctl` returned exactly what `Field` returns. Every replaced call keeps its type argument: `ComboBox`, `MenuStrip`, `TabControl`, `PictureBox`, `NumericUpDown`, `CheckBox`, `ListView`, `ListBox`, `TextBox`, `ToolStripMenuItem`. `picDeleteRadioButton` is read as a `CheckBox` even though its name says radio button. I keep that cast as it is, since the test reads it that way today and retyping it is a separate question. The field names with Japanese text, such as the grid-line menu item, also stay untouched. The `Face` helper at the top of the file switches to `Field` too.

Once `Ctl` is gone, anything still calling it stops compiling. I need to search the whole test project for `Ctl<` and convert every remaining caller, not only the ones in this file. The compiler will catch any I miss, so that is a mechanical check.

I'm also cleaning up one assertion in the menu tests. It currently reads `Assert.Equal(0, f.markData.colorPanel_G + 0 - 255)`. It passes only when G is 255, but it states that in a roundabout way. I'm rewriting it as `Assert.Equal(255, f.markData.colorPanel_G + 0)` so it matches the R check above it. The `+ 0` stays as it is on both lines. It probably forces the value to an int so that `Assert.Equal` resolves against the literal. The meaning of the check does not change: after a new document, green is still expected to be 255.

No new tests are needed. The existing ones pin down what matters: the default bookmark shows the grid with three menu items and four tabs, size changes redraw, colour, pattern, gradation, picture, text and frame settings paint the expected pixels, and the grid-line menu item toggles the alpha of the background image. All of these must pass unchanged, which shows that only the way controls are fetched has changed.